Several audio problems need fixing. Pausing the game can hand paused sound effects back to the free pool, so they are lost or reused instead of resuming. Calling PlayMusic or PlayAmbience while a fade is still running lets the old fade keep changing the volume or stop the new track. A temporal ambience can later cut off ambience that replaced it. Fade-outs jump to the target volume before fading instead of starting from where the channel is. The volume sliders are also far too quiet: half should mean about -6 dB, and zero should floor near -60 dB.

The channel cleanup loop returns any AudioSource that reports `!isPlaying` to `freeChannels` and deactivates it. The existing comment already admits the flaw: a source paused through `PauseSoundsAndAmbience` also reports not playing, so the next cleanup pass reclaims it. When the game resumes, that sound is gone, or its source is already serving another effect. The loop needs to know which channels the pause call put on hold. I will keep a `pausedChannels` list. On pause it becomes a snapshot of `channels`, and on resume it is cleared. The cleanup check skips anything in it. A snapshot is enough. A channel that had already finished before the pause only waits in `channels` until resume, and then it is reclaimed as usual. A sound started during the pause is not in the list, so it goes back to the pool normally when it ends. `Contains` on a small list each pass costs little.

The music and ambience fades run as coroutines held in `musicPlay` and `ambiencePlay`. The immediate `PlayMusic` path sets the clip and volume 1 and plays. Its comment says this overrides any running fade, but nothing stops that fade, and the fade goes on writing `musicChannel.volume`. I will stop `musicPlay` first, before the clip is assigned, so the fade cannot swap the clip back in between. `PlayAmbience` has the same problem. At its top I will stop `ambiencePlay`, which covers both the empty-name stop path and the play path.

`PlayTemporalAmbience` currently starts `TemporalAmbience` without keeping the handle, and the comment notes that it and the fade both write the volume and neither stops the other. The temporal coroutine can later fade out and stop whatever ambience was started after it. Storing it in `ambiencePlay` means the next `PlayAmbience` call stops it. I still need to check whether `PlayAmbience` itself puts a fade coroutine into `ambiencePlay`. If it does, overwriting the handle loses track of that fade, and I should decide if that matters.

Both fade coroutines compute the fade-out as `volume * fadeOut / fade`, where `volume` is the new target. When the current track sits at a different level, its volume jumps before the fade starts. This is worse now that fades can be cut off partway, because the channel can be left at any volume. I will capture the channel's volume at coroutine start as `fadeFrom` and fade from that. The fade-in part stays as it is.

`SetVolumes` uses `Mathf.Log`, which is the natural log. Times 20, that gives about -13.9 dB at half and about -138 at the 0.001 floor, so the sliders feel far too quiet through most of their range. Switching to base 10 gives the standard amplitude-to-dB mapping: about -6 at half and -60 at the floor. I keep the `Mathf.Max` floor so silence never asks the mixer for negative infinity. All four mixer parameters change together, and the comment needs updating with the new figures.

For tests, the options-menu test that checks `MasterVol` has to expect `Mathf.Log(0.8f, 10) * 20`. Worth adding are a test that pauses sounds, runs a cleanup pass, and checks the paused source is still in `channels` and resumes on unpause, and one that calls `PlayMusic` during a fade and checks the volume stays at 1 afterwards. Another should start a temporal ambience, replace it with a plain ambience, wait past the duration, and check the new one still plays. A fade-out test should also confirm it begins at the current channel volume.